Code in the preprocessor refers to the element main type values by several different names: BE versus Beam, RE versus Rigid or Reinforcement, Spring versus SPRING, Interface versus INTERFACE. The references should use one consistent set of names, matching the element type classes, so the code builds and reads the same everywhere.

This command's switch on _mainType sets one of four temporary visibility flags on vm.PreScene.Settings. The flags are ShowTemporarilyBETypes, ShowTemporarilyREType, ShowTemporarilySpringTypes and ShowTemporarilyInterfaceTypes, and any other value falls to the default branch. It uses BE, RE, Spring and Interface. Other places use different spellings of the same members. The gesture table uses Beam and Reinforcement, the string mapper uses Beam and Rigid, and the rename logic uses SPRING and INTERFACE. They cannot all match one enum, so some of them probably fail to compile. I'm settling on names that mirror the BEType, REType, SpringType and InterfaceType classes. Adding alias members to the enum would be the other route, but it is worse. It keeps the confusion.

In this file only the case labels change. The settings each case writes stay the same, including the singular ShowTemporarilyREType, and so does the default branch. The same rename has to reach the scene visibility filter, the view model's counts and cached arrays, the gesture dictionary, the main-type string mapper and the rename source lookup. Any files not yet updated still need a search for the old member names. A test should check that each main type toggles exactly its own temporary flag. It should also check that the "Ctrl+Shift+…, A" gestures pass the matching main type to ElementTypeMainTypeTempShowCommand.